Converting a direction vector to spherical angles loses half the circle. Any direction with negative X gets the azimuth of its mirror on the positive-X side. As a result, a player facing -X launches a boulder that flies the wrong way. The conversion should keep the true facing for every direction, and a zero vector should still give sane angles.

The constructor normalizes (x, y, z), takes zenith from Acos of Y, and takes azimuth from Atan of Z/X. Atan only returns values in -pi/2..pi/2, so the quadrant is lost. (-1,0,0) comes out at azimuth 0, the same as (1,0,0). Anything built from that normal points the opposite way in X, which is probably why a thrown boulder doesn't follow a player facing -X. Flipping the sign whenever X is negative would work, but it needs extra branches. Atan2(Z, X) keeps the quadrant directly and handles X = 0 with nonzero Z without dividing.

The NaN fallback still matters for the zero vector. Normalizing it probably yields NaN components, so Atan2 is NaN and Acos of Y is NaN as well. So I also clamp zenith to 0 alongside azimuth. That fallback is no longer needed for the case where X and Z are both zero. The test should throw an earth boulder while facing -X and assert that the boulder's normal X matches the player's normal X to three decimals.